The website analysis fails on XHTML pages. When a page declares the XHTML default namespace, no title is found, so the whole analysis falls into the general error branch. Even where it gets further, such pages yield no scripts, tags or meta links. Pages with no base element in the head also fail outright, when a missing base should simply be recorded as empty. I want XHTML pages analysed the same way as plain HTML, and a missing base tolerated. The code also needs to compile against the current way the toolset helpers are referenced.

Right now the analysis parses the downloaded or supplied text with XDocument.Parse, after stripping the HTML 4.0 public doctype. It then walks html/head using XName.Get with an empty namespace for title, base, script and the other head children. An XHTML document puts every element into the XHTML default namespace, so none of those lookups match. ElementAtOrDefault(0) on head comes back null, and reading the title throws. The existing comment already admits this: with a declared default namespace, no scripts, tags or links are found. The base lookup has a separate weakness. The string cast handles a missing href, but it cannot handle a missing base element, because calling Attribute on a null element throws.

One fix would thread the document's namespace into every XName.Get call. That touches every query in the method and is easy to get wrong in one place. I prefer to strip namespaces once, right after parsing, by setting each descendant's Name to its LocalName. Every existing no-namespace query then works unchanged for both HTML and XHTML. Renaming during Descendants enumeration does not alter the tree structure, so it should probably be safe, though I'll confirm it. The leftover xmlns attribute on the root does not affect querying. If anything later serialises Xml, that still needs a look. For base I'll add a null-conditional before Attribute, so a page without a base gets a null Base. The title keeps its current behaviour: a page with no title, or no head at all, still throws into the general error branch. I'll update the comments to say exactly that.

The toolset references also change from QuavevoToolset.QuavevoToolset.X to QuavevoToolset.X, for both DownloadWebpage and DocTypePublicHTML40. This is probably because the type or namespace was reorganised in other files. I'll check every other caller in the project for the same double qualification.

Tests should cover an XHTML page with a default namespace and confirm its title, base, scripts, tags and meta links come out like the equivalent plain HTML page. They should check that a page without a base produces a null Base and no exception. They should also check that a page without a title still ends in the error branch.